The handler that lists schedules linked to a main object has some needless code in it. It turns the page index and page size into strings and then parses them straight back into integers. It also writes boolean flags in the `x ? true : false` form. I want this tidied so the method is easier to read and carries no pointless conversions. What it returns for any request must not change: the same rows, the same paging and the same field values.

Right now the method reads `p.PageIndex` and `p.PageSize` from the deserialized `CmdLight` and turns each into a string (`pageIndex`, `pageSize`). Later it passes `Convert.ToInt32(pageIndex)` and `Convert.ToInt32(pageSize)` to `SelectCoObjectListByObject`. Since `Convert.ToInt32` is used on the string, the properties are probably integers already, so the round trip gives back the same value. I'll drop both locals and pass `p.PageIndex` and `p.PageSize` straight in. I still need to confirm their declared type on `CmdLight`. If it is a type that won't convert implicitly to the parameter type, such as a long or a nullable, the straight call won't compile. In that case a direct cast is the honest form, not a string round trip. Both locals are used only in that call, so nothing else depends on them.

When the table is built into objects, `IsRoutineWork` and `Status` use `== "1" ? true : false`. That is just the comparison written the long way, so I'll keep only the `== "1"` comparison. Results are the same for any value, including DBNull, whose ToString is empty and so still gives false. A test should pin down that the paging values arrive unchanged at the data call. It should also check that rows with "1", "0" and DBNull in both columns map to true, false and false.